In the `sounds` script, leaving a spiderWeb1 trigger or a water1 trigger fires the exit sound cue for any collider, not only the broom or the mop. For example, a rubbing cloth leaving water1 stops the cloth sound that is playing. The exit cue should fire only when the matching tool leaves.

In `OnTriggerExit`, both the spider-web check and the water check mix `||` and `&&` without grouping. Because `&&` binds tighter, the condition reads as "name is spiderWeb1, OR (name is spiderWeb0 AND other is broom)". So spiderWeb1 and water1 take the branch for any collider that leaves. Only spiderWeb0 and water2 check the tool. For water1 the branch calls `AudioScript.instance.playMusic(-20)`. The comment says cloth and sponge exits use that same code, so a rag leaving a water puddle cuts off the cloth sound.

The fix is to put parentheses around the two name comparisons so the tool check applies to both names. I'm keeping the cue logic the same rather than restructuring it. The small sounds test should build a water1 target and send `OnTriggerExit` with the rag's collider, then check that the cloth sound keeps playing. It should then send a mop exit and check that the cloth sound stops. Other similar `||`/`&&` conditions in the file probably need a look too.